The theme registration the Uno host performs at startup is tied to one test class: its static constructor runs the library's start, and only its own tests can count on that. Any other test class that wants to open a theme dictionary by its ms-appx source, or build a template from one, gets nothing if it runs first, and would have to repeat the setup. The startup registration and theme lookup should be shared by all tests in the project and happen on first use. The existing start tests should keep checking the same themes and controls.

Right now StartTests has a static constructor that calls GlobalStaticResources (aliased as Start) to run Initialize, RegisterDefaultStyles, RegisterResourceDictionariesBySource and RegisterResourceDictionariesBySourceLocal. EveryRegisteredDictionaryResolvesEveryKey then builds the ms-appx:///H.Syncfusion.EvvaBex.Uno.WinUI/Themes/{theme}.xaml path itself and calls ResourceResolver.RetrieveDictionaryForSource. So the registration lives in one class, and xunit's ordering decides whether any other class sees registered dictionaries. I want to write template-level tests elsewhere, so this has to move.

I'll add an internal static Themes class in the test namespace. Its static constructor does the four registration calls, and Dictionary(theme) does the lookup. I'll also give it helpers that pull a template out of an entry (the entry itself, or a Style's Template setter), load one, or load them all. A static constructor fits better than an xunit fixture here. Any test that touches the class gets the registration exactly once, with no collection wiring and no dependence on which class runs first.

That choice has a catch. The control tests, ControlGetsItsDefaultStyleAndTemplate and EverySeriesTypeGetsTheSeriesTemplate, never look up a dictionary themselves. They create a control and rely on default styles already being registered. Without the old StartTests static constructor, nothing would trigger the registration, so each of them has to touch Themes.Dictionary("generic") before creating controls. The new class name also clashes with the existing TheoryData field Themes. I'll rename the field to ThemeNames, update the MemberData, and qualify the class as Tests.Themes inside StartTests. The Start alias goes away. The tests should still pin the same ten theme names, that every key resolves, the control templates, and the count of 44 series types.